The number-drawing code names its string of digits `thins`. The name says nothing about what the variable holds, so the digit-to-sprite logic is harder to read. It should have a descriptive name. This is part of a wider naming cleanup: the game logic has similar misnamed identifiers, such as a muzzle-offset constant that is really the enemy start scale. Drawing behaviour must stay exactly the same.

The routine turns `num` into a string, walks its characters, and subtracts 48 from each to get a digit from 0 to 9. That digit picks a 28-wide source rectangle at x offset dig*32. The string variable is called `thins`, and the name is unclear. It hides that this is the decimal digit sequence the sprite lookup depends on. I'll rename it to `digits` everywhere it appears: the declaration, the loop bound and the per-character index.

This is a pure rename, so the output should not change. The existing comments about the '0' offset, the non-negative requirement and the 24-pixel advance with 4-pixel overlap still hold, and I'll leave them alone. A negative `num` would still produce a bogus index from the '-' character, but fixing that is out of scope here. A quick check that a known value such as 7 still selects x 224, and that multi-digit numbers lay out as before, is enough to confirm the rename is safe.